When an asset name matches more than one prefix in the path table, the folder it resolves to without an explicit prefix length depends on dictionary enumeration order. Names such as "eff_GiganticRaidBoss_001", "oniBanner_001" and "emqBanner_001" can land in the shorter prefix's folder. The longest matching prefix should always decide, so lookups give the same result as callers that pass the prefix length.

Both the unity3d URL builder and the plain URL builder walk `prefixNames_g` and take the first key the name starts with. The existing comment already admits the flaw: where "eff" and "eff_GiganticRaidBoss" both match, whichever key enumeration meets first wins, and Dictionary promises no order. The result is nondeterministic routing. The gigantic boss background should go to its own folder, and the oni and emq banners probably have the same kind of overlap.

I want the fix small and the same for both loops. I'll add a helper that reports whether some other key is longer than the current one and is also a prefix of the name. Each loop then skips a key when that is true. That leaves only the longest match, whatever the order. It costs a rescan per matching key, but the table is small. Sorting the keys once by length would also work, but the loops would need to change more. The no-match path still returns the bare filename. For the test, each overlapping name resolved without a prefix length should equal the result with the explicit prefix length, for both converters. I'll also pin the exact gigantic path to the giganticBack folder.